When a return is opened in the return management form, the controls that belong to an action chosen on the previously opened return stay visible. The user then sees inputs that do not fit the new return. Loading a return should leave only a clean option list until an action is picked.

Loading a return already resets refundDetailDt, clears optionList's items and sets SelectedIndex to -1, so submit refuses until an action of this return is chosen. The extra controls that each action reveals are not touched, though. Clearing items and setting SelectedIndex to -1 probably does not go through the code that normally hides those controls, so whatever the last action showed stays on screen. The ebayCase form has the same gap, and there resetControl is being made to hide and blank the comment and tracking boxes.

Here I call hideProcessOptions() right after the selection is reset and before the action buttons are reloaded. That keeps the hiding in one routine instead of listing each control again in the load code. I still need to check that hideProcessOptions exists in this class and that it also clears text, not only visibility. A test should choose an action on one return, open a different return, and confirm that none of the option controls are visible and that submit is refused.